The status class sizes its inlet, detector, aux temperature and aux carrier arrays with bare literals (2, 4, 4, 6). The same slot counts are repeated across the codebase and can drift apart. These sizes should come from one shared definition of the instrument's slot counts.

The status constructor allocates Inlets with 2 entries, Detectors with 4, AuxTemperatures with 4 and AuxCarriers with 6. Its elements stay null until something fills them. Those numbers match the inlet and detector counts used in the config constructor, the method constructors and the comparison loops. If one place changes and another does not, indexing by slot can go out of range or skip slots. I am moving all of these to named counts on HermesConfig: NumInlets, NumDetectors, MaxAuxHeaters and MaxAuxCarriers. Aux carriers are two modules of three, so MaxAuxCarriers has to stay consistent with NumAuxCarriersPerModule and NumAuxCarrierModules.

The values must stay exactly 2, 4, 4 and 6, or the shape of what is sent changes. The comment already notes that DataContractSerializer skips constructors, so deserialized lengths still follow the data. A test should check that a new status has arrays of those lengths, with null elements and WaitStatus null.